Several shared helper names are misspelled or break the project's PascalCase convention: GetTimeFormMilSecond ("Form" instead of "From"), deleteFile, copy, and the constant QUIT_EVRERELClASS with a stray lowercase "l". They are easy to mistype and hard to search for. Give them consistent, correctly spelled names, with no change in behaviour.

In this window the record timer's Tick handler formats elapsed time with Extension.GetTimeFormMilSecond, and the quit prompt uses ENSURE.QUIT_EVRERELClASS. GetTimeFormMilSecond, together with Extension.deleteFile and Extension.copy, is called from the end-record panel, the save paths, the config-repair branches and the tests. A plain rename fixes the spelling. I could keep the old names as obsolete forwarders, but the helpers look internal to the solution, so I'll rename each definition and update every call site together. A partial update would simply fail to compile. I'll still search the whole solution for the old spellings, including files I haven't opened yet.

While I'm in GetTimeFormMilSecond, I'll drop the dead str and duration locals and return string.Empty and ts.ToString() directly. That is the same output. Zero must still give an empty string rather than "00:00:00", and seconds stay truncated. The existing test with 1201999 ms expecting "00:20:01", plus the DeleteFile and Copy tests, should keep passing once they use the new names.